The report test fixture's documentation refers to "Job W18", an internal job code that means nothing to someone reading the test suite. The summaries should describe what the tests cover in plain terms, so readers understand them without having to know that numbering.

The class summary of ReportJobsTest opens with "Job W18 (reports)", and the summary of _01_ReportsListTheChosenArtifacts opens with "W18:". The rest of each comment already says what is exercised: the business calls behind the report configuration and viewer pages, rendering as HTML, Word or Excel, the incident status report filtered by priority and creation date, and requirements coverage filtered by importance. The job code adds nothing that the prose does not already say.

I will drop the code and keep the wording, so the class summary begins with "Reports" and the test summary begins with "The incident status report". I could instead expand W18 into a label, but plain prose is clearer. Other fixtures that derive from JobsTestBase probably carry similar job codes, so they need the same edit for consistency. This is a comment-only edit with no change in behaviour, so there is nothing new for a test to pin down.